The scheduling code in the WMC plug-in uses names that mislead readers. One helper spells its record-info parameter differently from every other method that takes the same structure. The flag that tracks whether the requested channel appears in the channel list is named as if it recorded whether a file exists. The exception variables in several catch blocks have arbitrary numbered names, while the log text built from them reads "e.Message". I want these names made consistent and accurate so the code reads correctly. Behaviour, return codes and log output must not change.

The helper that checks for a schedule overlap, `IsScheduleOverlap`, takes a `ManageDllSIFI` named `obDllSIFI`. It uses that name to compute the start time and to add `duration` for both the new slot's end and the query window's end. `ScheduleRecord` takes the same structure as `ref ManageDllSIFI objDllSIFI`, but its doc comment also says `obDllSIFI`. The spelling differs for no reason, so anyone searching for `objDllSIFI` misses the helper. I will rename the parameter to `objDllSIFI` and update every use inside the method, plus the two mentions in the `ScheduleRecord` summary. The parameter is positional and private, so callers are unaffected.

Inside `ScheduleRecord`, `_bfile_exist` starts false. It is set to true when a `chId` equals `objDllSIFI.channelPositionStr`, and if it is still false after the loop, the streams are closed and the method bails out. Nothing about it concerns file existence; it records whether the channel was found. I will call it `bChannelFound`, which also matches the `b` prefix already used on `bOverlapSchedule`. Its catch block sets it back to false. I will carry that assignment over under the new name as it stands, so this refactor does not change control flow.

The catch blocks after the template read, after `EventSchedule.CreateScheduleRequest`, and around reading the schedule request information bind `ex1`, `ex11` and `ex2`. Each builds a message containing the literal text "+ e.Message = " and then appends the variable's `Message`. Renaming each to `e` makes the variable match what the log text says. I am not touching the string literals, so the logged output stays byte-for-byte the same. There is also a catch that binds `eEx`. I leave it alone because its log text already names `e.Message` and this refactor is only about the numbered names.

The real risk here is C#'s scope rule. A catch variable cannot reuse a name that is already a local or parameter in an enclosing scope. Sibling catch blocks each reusing `e` is fine, because each catch has its own scope. But the catch around getting the schedule request information sits deeper than the others, inside an outer block. I still need to look at what encloses it and make sure no `e` is declared there, for example an enclosing catch or a lambda parameter. If one exists, the compiler will reject the rename and I will pick a different name for that block. I also need to confirm the method has no other local named `e` that any of the three blocks would clash with.

I am deliberately not doing more. I could tidy the duplicated close-and-return cleanup in these handlers, or move the streams into `using` blocks. Both would change when and how `fs` and `xmlRead` are closed, and a rename should stay free of behaviour changes so it is easy to review. I also leave `chId`, the error-code constants and the `ComputeTime` signature as they are. No other file refers to the private method's parameter name or to these locals, so nothing elsewhere needs updating.

A clean build is the main check, since a scope collision on `e` or a missed reference to the old names shows up there. After that, any existing tests around `ScheduleRecord` should pass unchanged. A test would pin down that an unknown channel still returns the same error code without scheduling, that a known channel still reaches `CreateScheduleRequest`, and that a failure while reading the template still logs the same "record.xml could not be read" text.